When a composite condition contains several diagnosis or cypher children, each with its own operator, every child is evaluated with the first child's operator. Conditions that mix operators therefore give wrong results. Each child should be evaluated with the operator written for it.

In the loop over ctype.Items, vp_icd_typ children go to CheckDiagnosis and vp_ebm_typ children go to CheckCypher. Both calls receive ctype.ItemsElementName[0] rather than the entry for the current index. The comment even says this outright: every child is checked with the first element's operator. That is harmless when all children share one operator. Once they differ, the later children are judged under the wrong comparison, and the combined subResult is wrong. The fix is to pass ItemsElementName[i], which pairs each item with its own element name. These two arrays are probably parallel, as in a serializer choice pattern, so index i should always be valid. I will still check that nothing builds them with differing lengths.

I am changing only the argument and keeping the existing Check* methods, because they already accept the operator as a parameter. I will also rewrite the comment so it stops describing the old behavior. The le_fachgruppen_typ branch and any other branches further down still need a look, in case they make the same [0] mistake. A test should build a composite whose diagnosis and cypher children use different operators. It should assert that each child's result follows its own operator, and that a single-child condition behaves as before.